Exporting results to a location where a file cannot be created (for example a read-only or special folder) currently fails with an unhandled error. The user should instead see a message explaining why the export failed, and the app should carry on normally.

Right now the StreamWriter is built in a single statement that sits before the existing try block. It opens the chosen file with File.Open in FileMode.Create, and it uses Encoding.UTF8 when saveOptions.isUnicode is set. So when File.Open throws, because the folder accepts no files or the path cannot be created, nothing catches the exception. The export crashes instead of telling the user anything.

I want to wrap only the writer creation in its own try/catch. On failure it shows ex.Message in a MessageBox and returns early, so no half-written export follows. I am not moving the creation into the later try, because that block probably expects a valid writer and has its own cleanup. The declaration has to be split from the assignment so the writer stays in scope afterwards.

The test exports to /proc/results.csv and asserts that exactly one message appears, the exception text "Could not find file \"/proc/results.csv\"". It also checks that the form still closes cleanly.